When a mail's attachments are saved for archiving, they go to a temporary location through the shared parameter object, not to the load directory the archive job uses. The attachments should be written straight into that load directory under their own file names, so the job finds them alongside the mail.

Right now, for each attachment, the loop calls AGlobal_ParamObj.SaveAttachmentToTemp(lAttachment, true). For the first attachment, while lAttachmentDirectory is still empty, the return value becomes lAttachmentDirectory. For later attachments the return value is dropped. Where SaveAttachmentToTemp actually writes still needs a look. Its name suggests a temp folder, which is probably not lLoadDirectory, the place this routine works in. I will build the target path with System.IO.Path.Combine(lLoadDirectory, lAttachment.FileName) and call lAttachment.SaveAsFile on it. In the first branch that combined path goes into lAttachmentDirectory, so callers keep getting a path back, as they do now.

The i = 12 and i = 13 step markers stay as they are. Two attachments with the same FileName will now overwrite each other in lLoadDirectory. I also need to check whether SaveAttachmentToTemp did any name cleaning or created the folder. A test should assert that every attachment ends up in the load directory under its own name, and that lAttachmentDirectory is set to the first one's path.